Saving JSON with a name or path that cannot be written hangs forever instead of failing. For example, serializing with the default filename never returns. The save should retry only brief file-lock conflicts and report other errors to the caller. Filename extension detection should also stop accepting names that merely contain ".json" somewhere.

Today `SerializeToJson` writes inside a loop. Its bare `catch` sleeps 100 ms and continues on any exception. The retry exists for transient sharing conflicts, but an `UnauthorizedAccessException` or any other lasting error is swallowed the same way, so the call spins forever. I narrow the catch to `IOException`. Lock contention is still retried, and everything else propagates. `FileNotFoundException` derives from `IOException`, but the directory is created first, so that should not come up. The test should serialize with the default filename, which probably resolves to a path that cannot be written. It should expect `UnauthorizedAccessException` under a timeout so a regression fails instead of hanging.

Both `SerializeToJson` and `DeserializeFromJson` check the extension with an unanchored regex. That matches any substring, so something like "x.json.bak" counts as already having the extension and is not given ".json". Anchoring with ^ and $ makes the whole name match. Names like "readings" and "readings.json" should keep round-tripping, and a missing file should still throw `FileNotFoundException`.